The maintenance test in MageTests no longer compiles against the current Title/LoginManager API. PlayTitle's stop condition now receives the current state, and LoginManager is reached through its own Instance. The test should build again and still check the maintenance flow.

Right now the maintenance test hands PlayTitle a parameterless lambda, () => CommonDialogManager.Instance.DialogOK.IsOpen(). It also reads IsMaintenance through SingletonMonoBehaviour<LoginManager>.Instance. If, as I infer, PlayTitle's predicate now takes the title state and LoginManager exposes a static Instance, both calls no longer match and the file fails to build. The smallest fix is to give the lambda a state parameter and ignore it, since the stop condition is still just whether the OK dialog is open. Then I read LoginManager.Instance.IsMaintenance directly. I could make the predicate check the state too, but the test already asserts the final state is CheckGameVersion through Last(), so that would add nothing.

The rest of the test stays as it is. It still checks the dialog text against TEXT_MAINTENANCE_DIALOG_TEXT, and it still expects SetupMaintenanceException from StaticDataManager.Load and AuthManager.Init. Other tests that call PlayTitle with the old lambda shape probably need the same edit, so I should search for them.